The display-load parameter classes in the grids fall out of step with IDisplayLoadParamsBase. BusinessObject needs to be implemented through that interface in both the single-edit and edit grids, and HeaderInfo through it in the edit grid. Code that holds only the interface must reach these values consistently, with types from the WelbeNex namespace.

In BOSingleEditGrid, the private DisplayLoadParams class implements BindingLoader and HeaderInfo through IDisplayLoadParamsBase. BusinessObject, though, is a plain public property. Its customization types are also spelled with the Core.BO.Customization qualifier. The interface probably now declares BusinessObject and uses the WelbeNex.BO.Customization types. If so, the class no longer satisfies it until BusinessObject carries the Implements clause and the qualifiers match. The sibling DisplayLoadParams in BOEditGrid has the same gap for HeaderInfo and BusinessObject, so I'm fixing both grids together.

I could let callers cast to the concrete class to get at BusinessObject, but that class is private, so mapping the properties onto the interface is the right way. SingleRecord stays a class-only property. I still need to check that IDisplayLoadParamsBase declares BusinessObject as Base.IBusinessBase, and that the Core.BO.Customization names resolve to the same types as WelbeNex.BO.Customization. A test should load each grid and confirm that reading BusinessObject and HeaderInfo through the interface returns the values that were set.